The frosting overlay in the crop presenter is built from four rectangles named geomFrostingPart1 through geomFrostingPart4. The names do not say which strip of the frame each rectangle covers, so a reader has to work through the Rect arithmetic to tell the top band from the side and bottom bands. That makes the clipping logic harder to review and to change safely. The rectangles should carry names that state their position around the crop area. The geometry, the order they are added to the group and the rendered result must stay exactly the same.

The method builds a GeometryGroup with FillRule.Nonzero and adds four RectangleGeometry children, then uses the group as the Clip of _frostRect. Together they cover everything outside the crop adorner. The first spans the full preview width from outerTop down to _cropAdorner.Y. The second sits at outerLeft, beside the crop box, _cropAdorner.X wide and _cropAdorner.Height tall. The third starts at the crop box's right edge and fills to the preview's right edge, its width clamped at zero with Math.Max. The fourth spans the full width below the crop box, its height clamped the same way. Given those positions, Part1 to Part4 are really top, left, right and bottom.

The problem is readability only, so the fix is a plain rename to geomFrostingTop, geomFrostingLeft, geomFrostingRight and geomFrostingBottom. I considered pulling the rectangles into a helper or a loop over an array. That would hide the one place where each band's bounds are spelled out, which is exactly what someone debugging the clip wants to read. Descriptive locals keep the arithmetic visible and make it self-explaining. I will not touch the Rect expressions, the Math.Max clamping, the fill rule or the order of Children.Add. Order does not matter for a nonzero union, but keeping it removes any doubt.

These are method locals, so nothing outside the method can refer to them and no other code needs updating for the rename. No other files are changing alongside this one, and none of them needs a look for the old names.

There is no behaviour to pin down beyond what already exists. A test, if one is wanted, should build the clip for a known preview size and adorner position, including an adorner touching the right or bottom edge where the clamp yields zero. It should then assert the four child rects match the expected bounds in the same order as before.